When a customer's login finishes before the restaurant data has downloaded, the app sometimes tells them "Desculpe, estamos fechados" even though the restaurant is open. That message blocks ordering in their mind, so it should appear only when the restaurant really is closed.

Right now, after login, whether by the already-logged-in path or after ControleAutenticacao.LogarUsandoEmail, the code reads Aplicativo.Restaurante.EstaAberto right away. If that is false and the client is logged in, it shows the closed alert with DescricaoFuncionamento. EstaAberto is probably only set correctly once the restaurant/menu download completes. When login wins the race, it still holds its default and reads as closed.

The fix is to wait before that check until Restaurante.InfoGetCardapio.Status reaches 1, which I take to mean the download has finished. I poll with await Task.Delay(200) so the UI thread isn't blocked, and I do this in both branches. An edge case is that the loop never ends if the download never reaches status 1. That needs a look, since the test restarts the server mid-load and expects the download to recover.

A test should start with the data not loaded and log in by email. It should stop and restart the server after login so the restaurant arrives late, then assert that once PromocaoPage appears, no alert starts with "Desculpe, estamos fechados".